Deleting a tea currently goes ahead unless the user explicitly taps Cancel, so closing the confirmation box without choosing still deletes it. Only OK should delete. Also, when the page has nothing to show and navigates back, its loading code should stop instead of continuing.

In DeleteTeaButton_Click the confirmation only bails out when MessageBox.Show returns MessageBoxResult.Cancel. Any other result, such as a box dismissed without a choice, falls through to the image removal and the delete. The comment even says so. Deleting data should require positive consent, so I'll invert the test to return unless the result is OK. That handles Cancel and any other non-OK result the same way.

In the navigation handling, the branch with no favourite set calls NavigationService.GoBack and then relies on m_teaID staying -1 so that a later check calls GoBack again. The other else branch also calls GoBack and keeps running. Returning right after each GoBack is clearer than depending on that sentinel. It also avoids a second GoBack and any work on a page that is leaving. I'll rewrite the misleading comment. A test should show that a non-OK dialog result keeps the tea and its image, and that each no-tea path calls GoBack exactly once.